When a user types a bad diameter or price in the pole and piling editor, the parse error is filed under the database-data error category. That category is wrong for a user typing mistake. These validation errors should be grouped with pole-and-piling validation so they get reported and handled accordingly.

There are two input paths in this editor. The textbox handler parses the diameter with Valids.parseNullableFloat, passes "Diameter" as the label and uses ErrorCategory.dbData. The grid cell edit handler calls Valids.parseValidFloat and also uses ErrorCategory.dbData. A malformed number therefore looks like a database-data problem. It is really a pole-and-piling input validation failure. The fix is to pass ErrorCategory.PolesAndPilingsValidation at both call sites. The other option would be the generic IncorrectInput category that neighbouring forms are moving to. I prefer the specific category because it keeps these messages grouped by feature.

Behaviour is otherwise unchanged. In the grid path, text that fails to parse still becomes null, and editDiamOrPrice treats null as deleting the cell's record. That deletion happens whatever the category is. I still need to confirm that PolesAndPilingsValidation exists in the ErrorCategory enum, and to check whether any error filtering or HandleError display depends on the dbData category. A test should enter a non-numeric diameter and assert the category recorded in _errors.